Cancelling the VAT Settings dialog does not leave the payment settings alone. The stored VAT rate and development levy are overwritten with the defaults of 0.05 and 0, and the "Payment setting has been updated" confirmation appears anyway. Cancel should leave the stored values untouched and show no confirmation. Only OK should save and confirm.

Today, inside the update path, VATRate and DevLevy are only read from frmSettings when the dialog returns OK. Otherwise they keep their starting values, which the existing comment says are 0.05 and 0. The block that writes them onto the existing record (VATRate, PaymentDate from dtpServerDate, DevelopmentLevy) sits outside that OK branch, and so does the success MessageBox. A cancel therefore overwrites the stored settings with defaults and still reports success. The fix is simply to move both the record update and the message inside the OK branch. Adding a separate early return on cancel would also work, but nesting keeps the flow in one place. It also removes the need for the stale comment, which I replace with one stating that only OK changes the values.

When the record is null, OK still shows the message, as it does today. I'm leaving that alone. The test should run updatePaymentSettings(true), answer the dialog with Cancel, assert the confirmation text never appears, and check that the earlier saved VATRate of 0.075 is still stored.